In the backtesting API, GetTradesAsync returns a null Task instead of a task holding an empty result. Any caller that simply awaits it crashes with a NullReferenceException. It should instead complete normally with no trades, so callers can await it like any other async method.

Right now GetTradesAsync ignores its account, filter type, date range and limit and returns null. Its doc comment admits this and asks callers to test the Task for null before awaiting. That contract is fragile. Awaiting a null Task throws, and nothing in the Task<IEnumerable<ITradingTrade>> signature hints that null is possible. The clean fix is to return an already completed task whose result is an empty sequence, using Task.FromResult with Array.Empty<ITradingTrade>(). I prefer this to marking the method async, since it needs no state machine and returns synchronously. I also prefer it to throwing NotSupportedException, because an empty trade list is a sensible answer for a backtest account. The doc comment needs rewriting to match.

Callers that currently null-check the returned Task probably still work, but the checks become dead code and may be worth a look. A test should await GetTradesAsync with arbitrary arguments and assert that it completes with a non-null, empty sequence.